Rendered grid HTML in the cube explorer garbles any non-ASCII text such as accented member names or localized labels. Errors during rendering or report creation are silently swallowed, which leaves empty or partial output and hides the cause. The data reader used for rendering should also be released promptly. Output must stay faithful, and failures must be visible.

Right now the gridview renders through an HtmlTextWriter over a StreamWriter into a memory stream, and the bytes are decoded with a fresh ASCIIEncoding. The StreamWriter writes with its own encoding, probably UTF-8, so any character outside ASCII turns into question marks on the way back. I'll decode with sw.Encoding, which is the encoding that actually produced the bytes. That fixes mismatches in both directions without hard-coding UTF-8. A byte-order mark, if the writer emits one, is worth checking. The chart callback in the other control has the same ASCII pattern, so it gets the same fix.

Several catch blocks are empty. They catch everything and carry on, so rpt or fullResult comes back empty and no one learns why. I'll add a plain throw to each one to rethrow and keep the stack trace. Callers that relied on silence may now see exceptions, and they still need a look. The reader handed to TransformToHtml is never disposed, so I'll wrap the call in using. Tests should check that non-ASCII member names survive rendering and that a failing render raises an exception.